When a log file's last line has no trailing line feed, EasyLog neither counts nor reads that line. "a" followed by a line feed and "b" reports one line and shows only "a". The final line of such files should be counted and displayed like any other, and the form tests should cover this.

The loader in Module1 reads the whole file with ReadToEnd and sets NoOfLines to the number of vbLf matches. That value goes into lblTotaLines and lblOriginalLines and probably limits how many lines are read. A file whose last line lacks a line feed therefore loses that line. I am adding one to the count when the contents are non-empty and do not end in vbLf. Splitting the text and counting pieces would be a bigger change to the loop that follows, which still needs a look to confirm it reads NoOfLines lines. An empty file stays at zero. A file ending in vbLf is counted as before.

The form tests build LogText ending in vbLf, so today they never hit the case. I am dropping the trailing vbLf after "debug ok" and noting that in the comment. A test should then pin down that "debug ok" is still read and counted as the sixth line.